The battle-over UI still checks for a "player wizards" team that the wizard teams no longer have; teams are now Left and Right. The player's (left) side winning must still open the victory screen and "You Win" text, and any other result the defeat screen.

Right now loadBattleOverUI and the game-over text branch compare winningTeam against WizardController.Team.PlayerWizards. Elsewhere the code now speaks only of Team.Left for the player's side and Team.Right for the opponents (damage handling, quest counting, the new game starter's hero and enemy waves). So this file probably no longer builds, and even if it did it would test the wrong value. Swapping to Team.Left keeps the meaning: the player's squad is the left wave, so a left win is a victory. Everything else still falls to the else branch, so a right-team win, or any other value, still shows defeat.

The two CreateScreen calls also get a second argument of false. I still need to look at UIManager.CreateScreen to confirm what that flag controls and that false is right for an overlay on the combat scene. A test should pin down that Team.Left opens StoryModes/BattleVictory and sets "You Win!!!", and Team.Right opens BattleDefeat.